The AkBasePathGetter wrapper declares native method handles for GetPlatformName, GetPlatformBasePath, GetFullSoundBankPath, GetSoundbankBasePath and its parameterless constructor, but the type never binds to its native class or resolves those handles. Any call through the wrapper therefore works with empty handles instead of reaching the native methods. The managed wrapper should be hooked up to the native AkBasePathGetter from Assembly-CSharp-firstpass.dll the same way the other wrapper types in the project are. It should use the same class pointer store they are being moved to, so sound bank path lookups actually work.

Today AkBasePathGetter derives from Il2CppSystem.Object and declares static readonly nint fields such as NativeMethodInfoPtr_GetPlatformName_Public_Static_String_0 and its siblings. The class has no static constructor, so as far as I can tell nothing ever assigns those fields. They stay zero, and the class pointer for this type in Il2CppClassPointerStore is probably never set either. Any wrapper method that passes one of these handles to the runtime is handing over a null method, and constructing an instance would allocate from an empty class pointer.

I will add a static constructor shaped like the ones in AnimatorSpeedStateMachine, SwimState3903 and PlayerAnimatorController. It first looks up the class with GetIl2CppClass("Assembly-CSharp-firstpass.dll", "", "AkBasePathGetter") and stores it. Then it calls il2cpp_runtime_class_init, so native static state exists before any call. Last, it resolves each method with GetIl2CppMethod. The four getters are static, take no parameters and return string, so their return type name comes from RenderTypeName<string>(false) with an empty parameter array. The constructor is looked up as ".ctor" returning "System.Void". I could resolve each handle lazily on first call instead, but every other wrapper resolves eagerly in its type initializer, and one pattern is easier to maintain. Those sibling files are moving from UnhollowerRuntimeLib.Il2CppClassPointerStore to UnhollowerBaseLib.Il2CppClassPointerStore, so I use the UnhollowerBaseLib store here from the start.

The main edge case is a lookup that does not match. If the assembly, namespace or class name is off, the class pointer comes back empty and every later lookup fails. If the native return type or parameter list of a getter differs from what I pass, only that handle stays unresolved. Static readonly fields can only be set here, so the order matters: store the class, initialize it, then resolve the methods. The rest of this class, such as its constructor body and any type property, probably still refers to the class pointer store. That code needs a look, so it uses the same UnhollowerBaseLib store and does not read from a store nobody fills.

A test should touch the type and check that the class pointer is nonzero. It should check that each of the five method handles is nonzero. It should also call GetPlatformName and GetSoundbankBasePath and check that they return strings without a native fault.